The Rail SDK delegate wrappers, ExceptionDelegate and ExceptionArgumentDelegate nested in RAIL_API_PINVOKE.SWIGExceptionHelper, have no managed constructor that takes a target object and a method pointer. The only way to get one is to wrap a native pointer that already exists. That makes it hard to create these delegates from managed code and hand them to the SWIG exception plumbing. I want each of these delegate types to support the usual (object, method) construction that allocates a fresh native delegate. The other Rail callback delegates should get the same, so they all behave alike.

Right now these nested delegate classes expose wrappers for EndInvoke and similar members, which go through il2cpp_runtime_invoke. They also have a constructor that wraps an existing native delegate pointer and creates no native object. Nothing lets a caller allocate a brand-new native delegate bound to a target and a method. The class already carries NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, but nothing calls it, so the native two-argument constructor can't be reached from managed code.

I'll add a public unsafe constructor taking Il2CppSystem.Object and IntPtr. It chains to the pointer constructor with IL2CPP.il2cpp_object_new on the class pointer from Il2CppClassPointerStore for that exact nested type. The body then runs the native .ctor through il2cpp_runtime_invoke. The object argument goes through Il2CppObjectBaseToPtr, which probably tolerates null, as a static-method target needs. The method argument is passed by address because it is a value type. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. This follows the same invoke-and-raise pattern the existing EndInvoke wrapper uses, so it needs no new machinery. I'm not using a managed-delegate conversion helper because it would bypass the class's own constructor metadata and wouldn't match the rest of the wrapper.

The class pointer has to be the specific nested type, not the shared base, or the allocated object would have the wrong runtime class. The attribute CallerCount(0) matches the surrounding members. The same constructor goes into SWIGStringDelegate, RailObjectDelete, RailEventCallBackFunction and RailWarningMessageCallbackFunction. The last three also lack Invoke and BeginInvoke wrappers, so I'll add those with the right argument marshalling. That means value types by address, strings via ManagedStringToIl2Cpp, and objects via Il2CppObjectBaseToPtr. The IAsyncResult return value maps to null when the pointer is zero. I still need to check that each class's method-info static field for the ctor is actually initialized from its token.

A test should build each delegate through the new constructor with a null target and a known method pointer. It should check that the resulting Pointer is non-zero and that the object's class matches the expected native class. It should also check that a native exception thrown during construction surfaces as a managed exception.